After a token refresh, the fiscal printer HTTP client keeps sending the old bearer token, or no token at all, because the Authorization header is set before the new token arrives. Later print and confirm calls should always carry the freshly obtained token.

The refresh method sends a GET to the FiscalPrinterApiUrl token endpoint. Right after that it sets _httpClient.DefaultRequestHeaders.Authorization from _authToken. Only later does it check the status, parse the body and assign _authToken from responseData.Token. So the header picks up whatever token was stored before. On the first refresh that is probably empty, and on later ones it is the previous token. The client is shared with the printer service, so every later request goes out with a stale token.

The fix is to set the header only after _authToken holds the new value, just before returning true. I am not building a per-request header, because the comment shows the shared default header is intended. This ordering also keeps a failed or token-less response from touching the header at all. It stays as it was, since both early false returns happen before the assignment. The test should use one HttpClient for both the auth service and the printer service, call RefreshTokenAsync, and check that the header's Parameter equals GetToken().